Saving a report definition builds the next report version twice: once when the identifier is a GUID and once when it is a file name. The two copies are almost identical, so any fix to version numbering or storage has to be made in both places and can easily drift. I want this save logic in one place while keeping today's behaviour exactly. An unknown or deleted GUID still saves nothing. An unknown name still creates a new header. In every other case a new version is stored, numbered one above the latest.

Right now `SaveDefinitionAsync` splits on whether `definitionId` parses as a GUID. In the GUID branch it looks up a non-deleted `ReportHeader` by `IDReportHeader`. Only if one is found does it query the highest `ReportVersion` for that header, create a new version numbered `(reportVersion?.Version ?? 0) + 1` with the binary data, add it and call `SaveChangesAsync`. In the name branch it looks up a non-deleted header by `FileName`, creates and adds a new header when none exists, and then runs the same version-building block again. The two blocks differ only in whether they filter by `definitionGuid` or `result.IDReportHeader`. When a header is found those are the same value.

I plan to declare `result` once before the branch and let each branch only resolve the header. In the GUID branch, a missing header returns early, which keeps the current "do nothing" outcome. After the branch there is a single shared block that builds the version. I prefer an early return to wrapping the shared block in a null check. It keeps the no-op case obvious, and the compiler can see that `result` is always assigned and non-null by the time the common code runs. Pulling the block into a separate helper would also work, but moving it below the branch is enough and keeps the method self-contained.

The edge case to watch is a brand-new header in the name branch. The version query runs before `SaveChangesAsync`, so it finds no rows and the first version becomes 1, the same as today. The shared code now filters by `result.IDReportHeader` for GUID lookups too, instead of `definitionGuid`. That is the same value for a header that was found. Deleted headers are still excluded by both lookups.

Tests should cover four cases. An existing GUID gets a version one higher than the current latest. An unknown or deleted GUID writes nothing. An existing file name gets an incremented version. A new file name creates a header with version 1 and the given binary data. No other callers should need changes, since the signature stays the same.